The addresses list view is built in code, but its list templates still go through two loader helper objects. Each loader carries an untyped array of parent objects and a separate root reference, which makes the row and group-header layouts hard to read and change. The group-header part also has its own resource lookup that repeats the view's existing one. The view should be expressed entirely as ordinary C#, with no markup compilation left over and one way to read resources. Address rows must look and behave as they do today: a type icon and the name, both coloured by offline status.

Today the constructor-side build of AddressesListView sets up the contacts RadListView, adds a PropertyGroupDescriptor on "CharacterGroup", and then creates a GroupHeaderTemplateLoader and an ItemTemplateLoader. For each one it wraps LoadDataTemplate in a DataTemplate and hands the loader an object array holding the template, the list, the container, the absolute layout and the view itself, plus a root field. It is unclear why the loaders need all that state; a template body only needs resources and bindings. The other partial of this class already has a CreateGroupHeaderTemplate method that returns a DataTemplate built from a lambda. It is still marked with XamlCompilation and Preserve, and it reads resources through its own private FindResource<T>. That lookup checks this view's Resources first and then the application dictionary, which is the same order GetStaticResource follows in the main file.

What I want is for both templates to be plain methods returning DataTemplate lambdas, and for the whole class to use GetStaticResource only. For the group header, I assign CreateGroupHeaderTemplate() directly and switch that file from FindResource to GetStaticResource, which lets its private FindResource and the compilation attributes go. For the rows I add a matching method in this file. It builds a two-column Grid with ColumnSpacing 0: the left column is SizeColumnLeft wide, the right is star, and there is a single auto row. The icon Label takes MarginDefaultLeft, a height from SizeToolbar's Value, a small named font size, fontAwesome5, and centred text. Its Text binds TableType through ListItemTypeToIcon, and its TextColor binds IsOfflineEnabled through OfflineStatusToIconColor. The name Label sits in column 1 with tail truncation and centred vertical text. It binds DisplayedName, and binds IsOfflineEnabled through OfflineStatusToTextColor.

I am keeping the lambda approach rather than tidying the loaders into typed helper classes. The group header already works this way, so the two templates end up symmetric. A closure over `this` gives each template the view and its resources without passing an array around. The row result is wrapped in a ListViewTemplateCell because the Telerik list view expects its row content in that form. The group header lambda returns the Grid directly, and I still need to check that the GroupHeaderTemplate accepts a bare view, as it presumably does now.

Resource timing matters. The lookup checks this view's Resources first, and the comment in the build code says resources are added before any GetStaticResource call reads them; SizeColumnLeft is the example it names. The template lambdas run later, once per realised item, so the keys they read will already be in place by then. SizeToolbar is stored as a GridLength, so I take its Value for HeightRequest rather than casting it to double. A missing key ends in the same unchecked cast GetStaticResource ends in now.

Because no markup declares the named elements any more, the class has to declare them itself. I will add private fields Root, gridContainer, labelModeSelector, labelExpandCollapse and listView. I still need to confirm that the build code assigns each of them, and that nothing else reads them before they are set. The two loader types probably have no other users once this is done; I will search for them before removing them. Any remaining XAML file or build action for this view also needs a look.

A test should show the list grouped by CharacterGroup with the expander and title headers. It should also render a row for both an offline-enabled and a non-offline item, and assert that the icon text comes from the TableType converter, the name text is DisplayedName, and both colours follow the offline converters. A check that overriding a key such as SizeColumnLeft in the view's Resources changes the row's left column would pin down the lookup order.